The updater service reads the product type from dorlato.app.config, but it builds the path with hard-coded backslashes, a doubled separator and a lowercase "config" folder name that differs from the shipped "Config" folder. It should find that file reliably wherever the updater is installed.

Right now the service takes AppDomain.CurrentDomain.BaseDirectory, strips "\bin" and "\Tools\Update" from it as literal backslash strings, and combines the result with the verbatim literal @"config\\dorlato.app.config". Because the literal is verbatim, it really contains two backslashes. The folder name is also lowercase, while the distribution ships "Config". This probably works on a forgiving Windows file system, but it depends on the separator and on case-insensitive lookup. If the load fails, the productType lookup that follows never gets its value.

I'll build both the stripped fragments and the final path from Path.DirectorySeparatorChar and Path.Combine, with "Config" and "dorlato.app.config" as separate segments. That is cleaner than swapping one hard-coded string for another. The trimming logic itself stays as it is. A test should install the updater under root/Tools/Update, put the config under root/Config, point it at a local server, and check that the updater runs to completion and shows the expected dialogs.